When an insert, update or query in the entity classes fails with a database error, the user sees the error message box, but the PostgreSQL connection stays open. The connection is closed only when the command succeeds. Repeated failures can leave connections dangling. Every failure path should release the connection just as the success path does.

In each of the three data methods in this class, the connection is opened, the command runs with ExecuteNonQuery (or the query equivalent), and then conexao.Desconectar() is called before returning. If Npgsql throws, control jumps to the NpgsqlException catch. That catch shows a MessageBox with the SQL text and returns false or null, so Desconectar never runs. The existing comment already says so. The same pattern repeats across many sibling entity classes, so all of them need the same treatment.

A finally block or a using around the connection would be tidier. But the try blocks already call Desconectar themselves before returning, and I would then have to check whether Desconectar tolerates being called twice. The smallest consistent fix is to call conexao.Desconectar() in each catch after the message box, and to update the comment so it says the catch closes the connection. Exceptions that are not NpgsqlException still bypass it; that is out of scope here. A test should force an SQL error and assert that the connection is closed afterwards, with the return value still false or null.